The game host's generated UI still lacks two pieces. First, the fight's unit ranking, a panel listing units by kills or damage for this fight or the whole run, has no prefab for a single ranked unit's line (name, count and bar). Second, shop cards do not show the alignment icons of the unit they offer, and nothing lights those icons when the player's units already have that alignment. I want both prefabs built with the other UI prefabs, and the shop cards showing their unit's alignments, so the scene matches the game's real UI and the scripted session can see it.

The prefab builder currently makes the description box, tower stat display, label button, wall and the other UI prefabs. Each one is a GameObject from Make.Prefab with its components wired through Make.Add or AddComponent. ShopCard takes the card object and the description box. It builds the button, the texts, the tooltip and the UnitButtonHover, but nothing on the card reacts to which alignments its unit has. There is also no prefab for a TrackerUnitButton, so a TrackerStatPanel in the scene has nothing to instantiate for its list.

I am adding two fields to the prefab set and building them in Build next to the others. The first is RankedUnit: a RectTransform, then a TrackerUnitButton whose tower_name, background, count and slider point at a text, an Image child, a second text and a slider child, made with the existing Text and Slider helpers. The second is CardAlignment: a CardAlignmentDisplay with an Image icon and a ParticleSystem child for the glow that shows while the player's units share the alignment. Keeping these as prefabs, rather than building each line or icon by hand at its point of use, matches how the panel and group components expect to work. They instantiate from a prefab into a parent, as button_prefab/button_panel and display_prefab/display_parent suggest.

ShopCard gains a CardAlignmentDisplay parameter. Under the card it adds an "Icons" child holding a CardAlignmentGroup, with the icon prefab and the child's own transform as the parent. It then listens on the card's onSetUnit so the group's SetUnit runs whenever the card gets a new unit. Every caller has to pass the new argument. The scene builder's shop loop passes ui.card_alignment, and that same builder creates the ranking panel with ui.ranked_unit. Any other caller of ShopCard still needs a check.

A few edge cases matter here. A card whose unit changes must rebuild its icons rather than add more, and that depends on CardAlignmentGroup.SetUnit. The particles should not play until the alignment is active. A test should load the run scene and confirm each shop card has an Icons child that follows its unit's alignments. It should also confirm the ranking list fills with one ranked line per unit showing name and count, and that the show command reports the icons' sprites and any playing particles.